Starting the game does not give a usable window today. The game is meant to open at 1600x900 by default, but the scale factor makes the window only a few pixels across, and the size change does not seem to be applied. Startup also falls over when loading audio, because the wave and sound banks are built before any audio engine exists. Queued sound sequences never actually play. I want one startup frame to load fonts, textures, audio and menus, open a 1600x900 back buffer, and play queued sound sequences in order.

MASTER_DrawScale is 16/1600, which is almost certainly a typo. Initialize multiplies 1280 and 720 by it, so the preferred back buffer is about 12 by 7 pixels, not the 1600x900 that the comment promises. The factor that turns a 1280x720 design size into 1600x900 is 1600/1280. I also set the preferred width and height and then call ApplyChanges. Otherwise the device may keep whatever size it started with. After base.Initialize, when GraphicsDevice is live, I call InitializeResolutionIndependence with the real back-buffer size. That lets the renderer letterbox the design area into the window.

In LoadContent, WaveBank and SoundBank are built from `engine`, but nothing in this method assigns it first. I construct the AudioEngine from the project's .xgs file right before the banks. Initialize also needs the one-time content and state setup to run before it uses anything that depends on it, so I call LoadContentOnce at the top. I should check that LoadContentOnce and LoadContent do not both allocate the same things.

playSounds only stores the array and the interval list. Nothing in Update ever reads them, so sequences are silent. I add a step in Update that runs while soundArray is non-null. It adds the elapsed milliseconds to soundTimerReset. Once that reaches soundTimer[soundIndex], it plays the cue through gui, resets the timer and advances the index. After the last cue it clears the array. playSounds resets soundIndex and soundTimerReset, so a new sequence that interrupts an old one starts from the beginning. I drive this from Update rather than from the caller, because playSounds is static and has no game time. The code assumes soundTimer has at least as many entries as soundArray. A shorter list would throw, and that is the caller's job to keep straight. The step runs after the active-window check, so I should confirm whether sequences are meant to pause while the window is inactive.

A test should run one frame on a real game instance. It should then assert that the fonts, whiteSquare, hudButtons, soundBank, the Menu category, gui, pauser and scripterLevels are loaded, and that giblets starts empty. It should also check that the back buffer is exactly 1600 by 900.